Two things go wrong on a selling day. When a crop is harvested while its plot is still watered, the plot stays marked as watered, so the next seed starts with water it never got. And when an item on a shelf is polished, the floating cost does not appear where the item is on screen. The harvested plot should end up dry, and the cost should rise from the polished item so players can see what they paid for.

The harvest path probably clears the crop sprite but not the plot's watered state, so the Water indicator survives the harvest. I need the harvest itself to reset that state, not just the seed-planting step, so the plot is dry as soon as the crop is gone. In the existing harvest test I plant seed00 on the plot, pass two days, check that Plot/Water shows, harvest by clicking, and check that Water is gone. That pins down both that a watered plot still looks watered up to harvest and that harvesting clears it.

The polish cost label under UI 2D Root is drawn by the extra camera, while the shelf item is in world space under Camera.main. The label is probably placed without converting between the two cameras, so it lands somewhere else. The fix should map the item's screen point through the extra camera, not use a fixed offset that only works at one resolution. In the test I convert the Slot0_0 position with Camera.main and the label position with GuiGlobals' extra camera. The x values must match exactly, and the label must sit between 0 and 5 pixels above the item. That allows a small lift but rejects a label that is placed elsewhere.